The select-location view carries leftovers that only add clutter. It has using directives that are no longer needed, including the LocationDataTableName alias. It also stores the result of the "InCaseOfProblems" alert in a local that nothing reads, which draws an unused-variable warning. I want the file tidied so it builds cleanly with no stray imports or dead locals, and the alert keeps behaving exactly as it does today.

At present the view imports the CORE.Utils and Enums namespaces and defines a LocationDataTableName alias. In the else branch it awaits DisplayAlert with the "Alert", "InCaseOfProblems" and "OK" strings and assigns the result to isOpen, which is never read. That call takes a single cancel button, yet its result is assigned to a bool, so it returns a Task<bool> and does have something to assign. Either way the local does nothing. I am not adding a discard: I just await the call, so the dialog still appears and the branch still waits for it to close. The namespace code is moving to new homes across these files, with new location detail models and changed imports and aliases in the map view, so the old imports are probably dead here.

I need to check that nothing in this file still uses a type from the removed namespaces or the alias. If something does, the build will fail. The compiler is the real test here. It should build with no new errors, and tapping OK should close the alert the same way as before. There is no runtime logic to pin down beyond that.